The menu tests each start the game through Host and replay a script of clicks, so every case and every theory row costs a full run. Several of them repeat what another case already proves: extra rows for market prices, three rows for "too few coins", a table guide check that only reads titles and never shows the page pans, and a table-name count that has nothing to do with the scenario. I want the menu suite trimmed to the cases that earn their run time, with the table guide's pan actually checked, and no loss of the behaviour that matters.

Today the menu class drives everything through Run and Again on a save made by Host.Save. The first menu scenario checks the resume flow, the map lock and buy prompt, the quest notifications and loading Map0. Along the way it also asserts "nameLabel: Pirate" in order and counts it exactly three times. That count depends on how often "show" happens to dump the name label. It says nothing about the flow under test and breaks whenever the number of shows changes. I drop both the ordered entry and the count and keep the order of the resume, challenge, buy, notify and scene lines, plus the count of two notifications.

MarketPricesAndAmounts is a theory with three rows, and each row is a separate game run buying one extra with 5000 or 9000 coins. The fact just above it already buys from the market and checks the saved srBx, eaBl and mlBl amounts together with "Purchase successfully!". The extra rows go over the same purchase path with other keys, so I remove the theory and keep that single purchase check.

TooFewCoinsOpenTheCoinWindow runs three scripts: the sale, a custom ball pirates_2 and magic_9. The ball purchase path is probably exercised by the neighbouring fact that ends with isPurchased_2 set. The part unique to this test is that a short balance opens CoinWindow and leaves cNN untouched. One row is enough for that, so I keep the sale case at 2499 coins with sequenceSale_0 at 2. It becomes a plain fact, SaleWithTooFewCoinsOpensTheCoinWindow, and still asserts both that the window appears and that the saved cNN stays "2499". Whether the custom-ball window still needs its own check is worth a look, but I accept dropping it here.

M11_TableGuideShowsTheCurrentTable replays touches to swipe the guide. It only asserts the tableGuide lines, the titles and that "/title: " appears twice, so the swipe has no observable effect in the test. I move it in-process into MechanicsRules as M11_TableGuideShowsTheCurrentTableAndPans. It starts from SaveTests.FreshFolder and Program.Start and opens the guide after nextButton. It finds mapGuide1, asserts mapGuide0 is absent and the title label reads "Frozen guide", then swipes and asserts the page's localPosition.x decreased. That pins the pan, which the old test never did. It loses the check that going back shows the Pirate guide, which I accept. MechanicsRules gets its header comment updated to mention M11.

The same pass runs through the other test classes. In TableTests, T1 plays only map 0, and the offer test keeps only the not-over case. T5_Pause gains a double-score restart check, so the bumper after restart scores $ 500 and the split index for "scene Main" moves to 4. In MechanicsTests the facts get T-numbers. SaveTests keeps FreshFolder with Reload folded in, and drops the in-process save-data facts and the 0 and 1000 format rows. I need to check that nothing else still calls SaveTests.Reload, and that MechanicsTests still has whatever using statements the new M11 test needs, such as UnityEngine for Transform.

For verification, the kept menu facts must still pass with their reduced asserts. The sale case must leave the coins unchanged. The new M11 test must fail if the swipe stops moving the page and pass when the page moves left, and the "game statics" collection must keep it from clashing with other in-process tests.